The intrigue part of the court screen (spy funding, counter-intelligence, blackmail, the secrets list and the schemes list) no longer builds. It refers to spy-funding and counter-intelligence setter signatures, scheme kinds, scheme start states and action results by names the simulation layer does not provide. While it stays broken the game cannot be compiled or played. It needs to compile against the simulation's current names and signatures again. Every label, icon, warning colour and tooltip on that page should mean exactly what it meant before.

The court page builds its intrigue controls against the simulation. Two dropdowns set spy funding and counter-intelligence. They cast the chosen index to a `SpyFunding` or `CounterIntel` value before calling `SetSpyFunding` or `SetCounterIntel`. The blackmail button checks for `ActionResult.TooPoor`. The empty-secrets hint names the `SchemeKind.GatherSecrets` scheme. The scheme rows flag `ArmedRising` and `FundRebels` as dangerous and give `Infiltrate` the spy icon. The disabled-start tooltip switches on `SchemeStart.TooPoor`, `TooMany` and `Unavailable`. None of these names match the simulation's vocabulary any more, so the page fails to compile.

The cause is a naming mismatch, not a change in behaviour. The simulation uses `ActionResult.NoMoney`, and for start states `SchemeStart.NoMoney`, `AtLimit` and `NotPossible`. Its scheme kinds are `DigSecret`, `SupportCoup`, `InciteUnrest` and `StealFunds`. I am matching each old name by meaning. Gathering secrets is digging a secret. An armed rising is supporting a coup, and funding rebels is inciting unrest. The infiltration entry that carried the spy icon becomes stealing funds, since that is the remaining non-sabotage scheme in that branch. The coup tooltip text ("their stability is too high for a coup") confirms that `SupportCoup` is the right partner for the old `ArmedRising`. The same kind of renaming is happening elsewhere in the UI: proposal kinds, trade results, pair status and terrain types. So I am following the simulation's names and not trying to bridge them.

For the two setters, I am removing the enum casts and passing the dropdown index straight through. This probably means `SetSpyFunding` and `SetCounterIntel` now take the integer index, and I should confirm that against their signatures. The simulation now defines `SpyFunding` (None, Modest, Lavish) and `CounterIntel` (None, Basic, Strong), each documented as an index into `IntrigueRules.FundingPerDay` and `IntrigueRules.CounterIntelPerDay`. So the labels, which still read those tables through `(int)SpyFunding.Modest` and similar, stay valid. The getters `sim.SpyFunding(Me, target)` and `sim.CounterIntel(Me)` are still cast to int for the dropdown's current value. That only works if the dropdown options stay in the same order as the enum values, so the index and the enum value remain interchangeable. Adding a conversion helper would be unnecessary indirection.

Edge cases are about preserving meaning rather than control flow. The `bad` flag drives both the alert icon and the danger colour. If I paired the wrong scheme with it, an ordinary scheme would look dangerous, or a coup would look harmless, and the page would still compile. The `NotPossible` branch has its own inner switch on the kind. Only the coup and `FabricateClaim` get specific wording there, and everything else falls back to "no suitable target". The blackmail message has a specific refusal text for the no-money result, and it must still show that text instead of the generic "impossible now".

The nested ternaries keep the same structure, so the fallthrough tooltip about chance still appears for any start state not listed. Beyond this file, every other UI reference to these enums needs the same treatment. The diplomacy and panel code is already being aligned. I still need to search the rest of the project for stray old names such as `TooPoor` or `Armistice`.

A test should check three things. First, that each `SchemeStart` value produces the intended reason string. Second, that `SupportCoup` and `InciteUnrest`, and no other kinds, are flagged dangerous. Third, that choosing index `i` in either dropdown leaves `sim.SpyFunding` or `sim.CounterIntel` reporting the value whose int is `i`, so the round trip through the int-based setters is exact.